Media items created without an uploaded file currently break the media-protect extension code. IsProtected throws when umbracoFile is null, and building an index item fails too. Such media should report as unprotected and have no media folder, so indexing can continue past them.

Today IsProtected checks HasProperty("umbracoFile") and then calls StartsWith on GetValue<string>("umbracoFile"). When the property exists but holds no value, GetValue returns null and StartsWith throws a NullReferenceException. The folder-resolving method below it reads the same value and then branches on IsProtected. So a media item with an empty file property crashes both paths, and probably anything that indexes it too. For IsProtected I treat a null value as an empty string, so the prefix check just returns false. I keep it as a single expression and update the comment to say a property with no file yet reads as empty.

For the folder lookup, converting null to empty is not enough, because the later parsing would try to derive a folder from nothing. So I return null early when umbracoFile is null or empty, since there is no file and therefore no folder. A test should create a "File" media item, set umbracoFile to null, and assert that ToMediaProtectIndexItem() gives a null UmbracoFolder. That test file needs the TypeExtensions using.